Flight prediction decides whether to predict a straight path by looking at the plane's legion slot number, not at how it is actually flying. Any flyer with a `_LegionListNum` of 5 or more is predicted straight ahead with an unchanged heading, even while it is turning. Prediction of position and heading should follow each flyer's real motion: the turn circle when it turns, a straight line when it doesn't.

Right now both `MathfLoation` and `MathfDirection` return early when `data._LegionListNum >= 5`. Position then becomes `t.position + Velocity * time` and heading becomes `t.forward`. That shortcut is meant for airships and balloons, which fly straight. But it is tied to a slot index rather than to motion. `MathfLoation` already has the correct straight-flight branch, where `_Radius == 0` uses the velocity. In `MathfDirection`, a zero `_TurnSpeed` gives theta of zero, so the result is `t.forward` anyway. The straight case therefore falls out of the general formulas, and I can drop the legion checks instead of adding another type test.

This only stays equivalent for airships and balloons if their `_TurnSpeed` is 0 and `MathfTurnRadius` leaves `_Radius` at 0 for them. That still needs a check. While I'm in `MathfLoation`, I'll inline the `fs` local and update the summary so it says straight flight moves by velocity. A test should pin down the turning case. At 45°/s and speed 60 for 2 s, the plane should trace a quarter circle with radius of about 76.4, ending near (76.4, 0, 76.4) and heading along +x. The half radius (`_ShortestRadius`) should be about 38.2.